Chr does not give back the character for a numeric code. Chr(42) should yield "*" so scripts can build characters from codes, for example to pass a fill character to CuiWindow.Fill. The existing smoke test should cover this.

Today Chr is registered as a FUNCTION that calls System.Convert.ToString on its argument and then applies SystemItemConvert.TO_CHAR. For a numeric argument, ToString turns 42 into the text "42" before TO_CHAR runs. The character conversion therefore works on a string rather than on the code, and probably produces the wrong result. CInt already uses an empty target pair with only TO_INT, so the conversion itself does the work. I'll register Chr the same way, with an empty method pair and TO_CHAR only. I could point it at Convert.ToChar instead, but matching CInt keeps the conversion functions consistent. I still need to check how TO_CHAR handles the raw object when no method is called, especially for non-integer inputs.

For the test, I'm changing the CuiWindow step in the existing script from w.Fill() to w.Fill(Chr(42)). The 4×2 window should now print eight asterisks before "|" instead of eight blanks. That pins Chr's result and shows that Fill accepts a character argument.